The debrief source file mixes several small record types (stack readings, per-hand records, replayable pivotal hands) with the skill-breakdown type, which makes the tournament debrief code hard to navigate. Each type should live where it is easy to find, with no change to behaviour or to how callers use them.

Right now this file in MelnoVel.Core.Debrief declares three positional records ahead of the skill-share type. StackPoint feeds the stack graph, HandRecord describes how one hand went, and PivotalHand points back to a cached decision so the single-hand trainer can replay it. None of them has logic. They just sit bundled with the type the file is really about. The session-report work in the Academy namespace puts its record in a file of its own, so I want to do the same here and take these three out of this file.

Each record probably gets its own file. It has to keep the same namespace, the same positional parameters in the same order, and the same doc comments. That way every caller, and anything that serializes these records by property name, compiles and behaves as before. This file keeps its using for MelnoVel.Core.Academy, because the skill-share type after it may still rely on it. No behaviour changes. A clean build and the existing debrief tests passing unchanged are the real check. No new test should be needed.